Paging through customer installed package logins with either LoadPageBy overload always runs on the query's default read-only connection, even when the object has been told to use a particular database group. Paged loads should honour that forced group, as other loads probably do, so callers get results from the database they asked for.

Both LoadPageBy overloads build a fresh CustomerInstalledPackageLoginQuery, set es.PageSize and es.PageNumber, optionally add ordering, and load. Nothing passes along the object's forceDatabaseGroup field, so a caller who forced a group still gets the query's default read-only connection. The doc comment says so plainly. The fix is to make the paging path match what the object was asked to do. Other load paths in the class probably already honour the field; that still needs a look.

Right after each query is created, I'll call query.ForceDataBaseGroup(this.forceDatabaseGroup), but only when the field is greater than zero. That keeps zero or negative values meaning "no override", so the default read-only connection stays the fallback. I'm applying it before paging and ordering are set so the query is fully configured before loading. Both overloads need it, and the summary comment should mention the exception. A test should check that a positive forced group sends a paged load to that group, and that with no group forced it still uses the default connection, for both overloads.